On the add-beneficiary screen where the user picks how to identify the bank (IFSC code or bank selection), the guided walkthrough step should find its audio and hint texts under the step name that the walkthrough's multimedia entries and hint texts use, "AddBeneficiary_SelectOption". Today it looks them up under a serialization key. That may mean no hint content is found, or the screen fails when the list has no matching entry.

Right now the tooltip setup on this screen takes one id, Constants.SerializedKeys.SelectBeneficiaryOptionId. It uses that id to pick the audio URL from GuidedWalkthroughMultimedia with First. It also passes it to GuidedWalkthroughHelpers.GetHintText and GetHintDescriptionText. A serialization key belongs to the data-contract side, and it probably does not match the step names in the walkthrough content. As the comment says, First throws when the list exists but has no entry with that id. Only a null list falls back to an empty URL. So a wrong key is a crash, not just a missing hint.

I want one shared set of step identifiers for the money-transfer walkthrough, with values that match the content: select option, search bank and review. This screen then uses the select-option one for all three lookups. The review screen of the same flow gets the same treatment with its own step. I'm not keeping the serialized keys because they mix two concerns. I'm not scattering string literals either, like the "AddBeneficiary_SelectMethod" string elsewhere. The lookup expressions, the country argument (passed by position, so the parameter rename to countryCode3 doesn't affect this call) and the tooltip setup on _iFSCLayout and _selectBankLayout all stay as they are. A test should check three things: a multimedia list containing "AddBeneficiary_SelectOption" gives its URL and hint texts; a null list gives an empty URL; and a list without that entry still throws.